The project-manager services need to build and run against the shared DataStruct definitions, without the separate Office container library. They must also handle paths correctly when tests drive them through PRService.ParseService, where folders may use forward slashes. Several flows fail today. Renaming or moving a document leaves the old file behind. Choosing "overwrite" in the conflict prompt does nothing. Folder-name and export-path checks break on paths without backslashes. The stored relative document names come out wrong. The flows should behave the same whatever separator the incoming paths use.

Right now this file still imports OfficeContainer and uses that library's names. Those are the Windows2000 operating-system value, the OfficeXP2002, OfficeXP2003 and Unkown Office versions, and the SP3 service-pack value on PROfficeVersion. The helper class that comes with this work, OfficeServiceHelper, already speaks in OfficeVersion.None, Office2003 and Office2007. So I drop the import and switch every comparison to the names the shared types use: Win2000, Office2002, Office2003, None, and the service-pack value on OfficeSP. The meaning of each check stays the same. Windows 2000 still needs service pack 2. Office 2003 below SP3 still only sets a warning. An unknown document type still gives false. I still need to check that no other spot in the project refers to the old names.

The file-operation branch after the conflict prompt has two paths. A rename moves the file on disk and refuses an existing target. A save-as deletes the old file, or queues it for later deletion when it is locked. Only ActionID.PM_RenameFile takes the move path. Project_Rename and DocumentMove are renames in effect too, and they should move the file rather than take the save-as path. I widen that condition to include both. The test for renaming a document through DocumentMove should then see the old file gone, exactly one document left whose DocumentCode is the new name, and that file present on disk.

In the two switches over the user's conflict choice, ActionType.Overwrite has no case of its own. So picking overwrite never reaches the copy code. Overwriting is simply a copy onto the existing target. Letting Overwrite fall through into the Copy case keeps a single copy path instead of duplicating it, and the existing NonAction/Skip handling inside Copy still applies.

The path bugs all come from slicing strings on a literal backslash. The import check compares useFilePath.EndsWith("\\" + useFileName). The export builds the target folder from path.Substring at LastIndexOf("\\"), which returns -1 when the path uses forward slashes. I compare Path.GetFileName(useFilePath) with useFileName, and build the export target as DestPath, a backslash, and Path.GetFileName(path). Both of these are only as good as GetFileName's view of the separators, so I need to see what paths the callers actually pass.

The numbered-copy helper ("name(1).ext", "(2)" and so on) calls Path.GetDirectoryName. By the reasoning I'm putting in its comment, that would turn the folder's backslashes into the system's separator. I keep the folder as written by cutting the file name and one separator off the end. This assumes Name has a folder part at all. With a bare file name the length goes negative, so I check that no caller passes one. The stored relative FileName is cut at LastIndexOf(ProjectDocumentFolder). That search misses when the file path came back with forward slashes. Normalizing '/' to '\\' before cutting fixes the stored value. The Office version is still taken from the original string's extension.

For tests, I'd run requests through ParseService the way the windows send them. A new project should get its use file and one document per template type, all present under ProjectPath + FileName. Adding documents should add exactly the requested count. Listing documents should return the project path in front of each stored relative name. The document rename should move the file as described above. The export and import folder-name checks, and an overwrite choice in the conflict prompt, deserve cases too.